The console runner already fills the build settings itself before starting, yet the helper it uses to start a scene fills them a second time. That helper also sits in the shared class the runner uses to drive the game, though "register scenes, then start, like the editor's Play" is really a convenience only the tests need. I want the runner to register scenes once and start the chosen scene directly. Starting with registration should live with the test support. Every test should keep starting its scene exactly as before.

Right now `Juego.Empezar(escena)` calls `Escenas.Registrar()` and then `Host.Begin(escena)`. The console program calls `Escenas.Registrar()` near its top. It needs that done early because it checks `Host.BuildSettings.ContainsKey(args[0])` to decide whether the first argument is a scene. It then calls `Juego.Empezar`, so registration runs twice. Whether `Registrar` copes with being called twice still needs a look. Either way the second call is redundant. The deeper issue is placement: `Juego` holds the runtime stepping helpers (`Mantener`, `Paso`) that both the runner and the tests share. The "register then begin" shortcut only exists so tests can start from nothing.

I'm moving `Empezar` out of `Juego` and into the test helper class `Jugar`, with the same body and doc comment. The runner calls `Host.Begin` directly, since it has already registered. I could instead keep `Juego.Empezar` and only change the runner. That would leave a method in the shared class that the runner no longer uses and that duplicates a step callers may have done already. Putting it next to `Vidas` and `BolasEnVuelo` keeps test-only conveniences together.

Every test call site in `JefesTests` and `JugadorTests` changes from `Juego.Empezar(...)` to a bare `Empezar(...)`. That probably works because those files already reach `Jugar` members unqualified, as they do with `HastaElSegundo`, `Vidas` and `BolasEnVuelo`. I need to confirm that import covers the new method. Other calls to `Juego.Mantener` and `Juego.Paso` stay as they are. No behaviour changes for tests: each still registers and begins in the named scene. The existing tests starting from "Menu", "SampleScene", "Nivel2" and "Nivel3" are what pin that down. I also need a search for any remaining `Juego.Empezar` callers, or the build breaks.